The archive class exposes members that nothing in the project uses: an entry count and a check for whether a named entry exists. They add surface to maintain and test for no benefit. The wanted outcome is a smaller archive API that keeps only the entry lookup actually in use.

The archive class has a Count property and a Contains(name) method. Count takes the lock, calls Refresh and returns names.Length. Contains returns false for a null or empty name, otherwise takes the lock, calls Refresh and looks up NormalizeName(name) in entries. The indexer already does the real work: it returns a fresh read-only MemoryStream at position 0, or null when the entry is missing, the archive is disposed or its file is gone. So a caller can test for existence by checking the indexer for null. That reads the data, but these members are probably unused anyway, as part of the same cleanup that trims unused Colormap and Material code.

I am removing both members and not keeping thin wrappers. Before that, I still need to search the project for any caller of Count or Contains on this class. Refresh, NormalizeName, names, entries and the lock stay, since the indexer still relies on them. Tests should keep covering the indexer's null returns and its stream position and contents. Any test that calls Count or Contains has to go.